Two things go wrong when editing data in the main grid. Searching to the left of the current cell never looks at the first column, so a value that only appears there is reported as not found. Undo is unreliable: after a job that changes the loaded table in place, undo brings back the already-changed data instead of the state before the job. Both should behave as a user expects. The main form also has to build against the current format and load-mode enum members and the current signature of the data manager's filter method.

The leftward search only runs when `grdResx.CurrentCell.ColumnIndex > 0`. It then walks `i` down from `ColumnIndex - 1` while `i > 0`, so index 0 is never visited. If the current cell is in column 1, the loop does not run at all. The outer guard is right: there is nothing to the left of column 0. The bound is off by one. Changing it to `i >= 0` makes the first column searchable, and it cannot index below zero because the loop stops there.

The undo problem is in `CreateUndo`. It stores `(DataTable)grdResx.DataSource` in `undoData` without copying it, and the comment says so: undo later binds a copy of that object. Any job that edits the bound table in place, such as patching or applying filters to the table passed by ref, therefore edits the undo snapshot too. When the user undoes, the copy made at that point is taken from data that has already changed. Copying only at undo time, as the code does now, cannot work because the original state is already gone. The snapshot has to be a real copy when it is taken, so I call `DataTable.Copy()` in `CreateUndo` and keep the existing copy-on-undo. That way a redo or a second undo cannot alias the stored table either.

A full copy per snapshot costs memory in proportion to the table. This is a single-slot undo, so only one extra table is held. One edge case needs checking: with nothing bound, the old assignment simply stored null, but calling `.Copy()` on a null cast throws. I need to check each caller of `CreateUndo` and confirm it only runs while a table is bound, or guard it.

Several places name enum members that should match the enums as they are now. These are the additional-data load, both load handlers in `loadMenuItem_Click` and the patch load, and the save handler. The names in use are `Enums.Format.Resx`, `Enums.Format.Xml`, `Enums.Format.Resource` and `Enums.LoadModes.Data`, in place of `ResxFile`, `XmlFile`, `ResourceFile` and `FullData`. `FrmLoad` exposes `Mode` as an `Enums.LoadModes`, so the assignment in the load handler has to use the current member. Every `switch` on the format needs updating, or that case will not compile. The group formats, `Csv`, `AndroidGroup` and the others, keep their names.

`ApplyFiltersToDataTable` is called four times: during load, when toggling filters, and twice during patching. All four pass `filteredData` with `out`, and they need to use `ref` to match the method as it now stands. Because `filteredData` is a field, definite assignment is not an issue. The semantics differ, though: the method can now probably read the existing filtered rows rather than always starting fresh. I still need to check `DataMngr` to confirm that unfiltering with an empty filter path, as the patch code does first, still brings those rows back.

Tests should drive `FrmMain` through the `Ui` helper. One test binds a table whose only match is in column 0, places the current cell to its right, runs the left search and checks that the match is selected. It should also cover the case where the current cell is in column 1. Another test binds a table, triggers a job that edits it in place, runs undo and checks that the original values come back. It should also assert, via `Ui.Get`, that `undoData` is not the same instance as the bound table right after `CreateUndo`.